Several test classes each keep their own copy of the helpers that turn a world point on the map into a canvas pixel and drag between two world points. The copies are written differently and could drift apart. One shared version, used by every test, is wanted.

The test classes each solve the same problem on their own. GeometryTests has a private Px that rounds with Point.Round, and a DragWorld built on it. LayerTests has its own Px that converts with CInt, and a DragWorld that takes coordinate arrays. QueryTests has a DragWorld that calls CInt on ToCanvasCoordinate inline. The Harness module already owns Mouse, Drag and Shot, so Px and a five-argument DragWorld belong there as public members, using Point.Round. Because the module is in scope, GeometryTests' Click and double-click helpers keep calling Px unchanged.

LayerTests keeps its array-taking DragWorld because its tests pass grid centres. That method shares the name, and a class member hides a module member of that name, so its body must call Harness.DragWorld explicitly. CInt and Point.Round probably round the same way, so the pixels should not move. Still, any test whose world point lands near a pixel boundary is worth a look. The existing geometry, layer and query tests passing unchanged is the check.